Calls to SearchObject and SearchDeleted across the PfsCtrl view code pass bare 0 and 1 to say whether a block or a stream is wanted. A reader has to guess which number means which kind. Lookups should state the object kind by name, so each call site is self-explanatory and harder to get wrong.

Right now, when I refresh stream labels or loop-group blocks from an object list, I look up the stream with SearchObject(item, 1) and fall back to a block with SearchObject(item, 0). The same bare integers show up in the mouse handling, connection moving, terminal visibility and undo/redo modification handling, including the SearchDeleted calls for "AB " and "AS ". Nothing at the call site says that 0 is a block and 1 is a stream. The cast that follows, to Block or Stream, is the only clue, and a swapped literal would just return null or fail the cast.

I'll pass (int)Pfsobj.PfsType.Block and (int)Pfsobj.PfsType.Stream instead. I'm keeping the int parameter rather than changing the SearchObject signature, because that touches fewer places. I still need to confirm that the enum's Block and Stream values really are 0 and 1. If they are, behaviour stays identical. I'll update every call site together. A test only needs to confirm that block and stream lookups still resolve the same objects as before.